The workshop crafting panel looks up every piece of its text through the game singleton's language manager. Other GUI panels are being moved onto one shared way of fetching strings and layout constants by numeric id. This panel is the odd one out, so there are two lookup paths that can drift apart. It should fetch its strings the same way as the rest of the GUI. Every id, and so every label, tooltip, button caption and formatted message, must stay exactly as it is, and players should see no change in behaviour.

Today the crafting panel calls GnomanEmpire.Instance.LanguageManager.getString with a numeric id for every visible string. That covers the "To Craft..." title, the component and skill label, the craft button caption, and the repeat and craft-to checkboxes with their tooltips. It also covers the default craft-to text, the auto-queue checkbox, the move, cancel, sub-job and parent-job controls, the job queue heading, the quantity suffix, and the pieces that build a job's list entry. Some are plain captions. Others (1882, 58394, 58413, 58438, 14441, 14471, 14484, 14505) are format strings passed to String.Format along with skill names, levels, item names, counts or parent and child job names.

The neighbouring panels are being switched to A.StringPool.GetString for text and A.ConstantPool.GetInt32 for numbers. That replaces StringTable.Get, ValueTable.Get and a pair of accessors under A whose long names are unclear. This file never used the constant lookup; its widths and margins are literals such as 80, 110, 200 and Margins(10). So the only thing to align here is the string source. I will leave the literal layout numbers alone rather than moving them into the constant pool. That would be a wider change than consistency calls for.

The simplest approach is a straight substitution of the accessor with the same id at each call site. I also considered a local helper or a cached field for the string source. That would add an indirection the other panels don't have, which defeats the point of one uniform call. Every id stays the same and the order and timing of each lookup stay the same. That includes lookups inside the selection handlers and inside the job-queue refresh code, which run long after construction.

The format strings are where a mismatch would hurt. If StringPool returned different text for an id, or text with different placeholders, String.Format would throw or print the wrong thing. I need to confirm that StringPool and LanguageManager resolve each id to the same text, and whether the pool follows a language change the way the manager presumably does. The craft-to fallback also needs care. When the parsed value is below 1, the box resets to string 14332, and craftTo is set to the literal 20. Those two only match if 14332 still reads "20". The swap keeps that pairing as it is and does not try to tie the two together. The comment about mCraftButton being null if a selection fires early is about construction order, and that order does not change.

Beyond this file, the other GUI files get the same treatment in step. Any remaining getString callers probably need a search to decide whether they move too. I should also check that A.StringPool is initialised before any panel's SetupPanel runs, since the old path went through the already-live game instance.

A test should build the panel for a workshop with craftable items. It should then assert that each caption, tooltip and formatted string equals what the old language-manager lookup produced for the same id. Three formatted strings matter most: the craft button text after a selection change, the skill line, and a job list entry with the repeating or craft-to, parent and child suffixes. It should also enter a craft-to value of 0 and check that the box shows the default text while the job gets 20.